Some helpers in the layout-constraint utilities use cryptic one-letter local and parameter names such as v, r and f, which makes them harder to read than their neighbours. The fallback value, the height out-parameter and the order lookup should read clearly and consistently with sibling methods that already use result. This is a readability cleanup only, with no change in behaviour.

GetValueInternal takes a parameter called v that it returns when TryGetValueInternal finds no entry for the key. Its doc comment talks about "the fallback v", so the name needs explaining even where it is declared. TryGetHeight exposes its out-parameter as v, while TryGetWidthProportional and TryGetHeightProportional right next to it use result. TryGetOrder stores the success flag in r and the raw float in f, then casts f to int and returns r. I rename these to fallback, result, found and value. These names say what each thing is, so the doc comment no longer has to carry the explanation.

Only names change. Every method still has the same signature types and control flow, and TryGetOrder still truncates the cast toward zero, as its comment says. One thing to check: renaming the out-parameter of the public TryGetHeight could break callers that pass it by name, as in v: out …. Such calls are probably rare, but I should search the project for them. Existing tests should pass unchanged. If any test is worth pinning here, it is TryGetOrder: a stored 2.7 reads back as 2 and returns true, and a missing key gives 0 and returns false.